ApplicationEnum has many alias members that share a number with a canonical member, such as IMPORT and Import for ImportService. Because of them, logs and code call one application by several names. I want every caller to use the canonical name, so that each application is logged under a single name.

The import parser currently logs its two fax-forwarding failures, for an unknown sender email and for a missing email, under ApplicationEnum.IMPORT. IMPORT is one of the alias members of the enum. It has the same value as ImportService but a different spelling, so anything that writes the enum's name could show the application under either label. The aliases are being removed from the enum. Only Form and Import stay. After that, IMPORT will no longer compile, and this file has to name ImportService directly. I choose ImportService over the kept Import alias because the goal is one canonical name per application, not a different alias.

The same rename is needed wherever the other aliases appear. Examples are CoreDll to CoreLibrary, Common to CommonLibrary, OutboundFax and FaxOutComplete to FaxCert, and Pix to PixCert. Switch statements are an edge case. An alias and its canonical member cannot both be case labels, so each case must collapse onto a single canonical member. A test should check that the logged line carries the canonical name, for example |PixCert|, and that transaction-type mappings return canonical members.